In the Ball's shooting code, two local variable names describe the wrong thing. The one holding the forward speed along z is called shootYLevel, and the one holding how much gravity is weakened is called yVelocity. Anyone tuning the shot misreads what each value controls. Rename them so the names match their roles, with no change in behaviour.

The shot sets the rigidbody velocity to (0, 14, shootYLevel). That value starts at 80, grows 10% for each strike level above 1 via FormulaDataManager.instance.U1_LEVEL, and is scaled by shootScale. It is the z component, so the "Y" in its name is simply wrong. Further down, yVelocity is 0.2 times flySpeedLevel, capped at 7 with Mathf.Min, and added to -9.8 to set Physics.gravity. It is never a velocity. It is how much gravity is reduced. The comments next to both lines already describe the right meaning, so only the names contradict them. I'll call them zVelocity and gravityReduction.

Both are locals used only within these few lines, so no other file changes and the arithmetic stays exactly the same. That includes the fixed 14 on y, the angular velocity derived from the normalized velocity, and the cap of 7. Physics.gravity is still assigned from a Vector2, which becomes a Vector3 with z set to 0, and it still changes gravity for the whole scene. That is out of scope for a rename. A test, if one exists, should confirm that the launch velocity and the resulting gravity are identical for a few U1_LEVEL and flySpeedLevel values, including one past the cap.